The player code does not build. This part of the player class declares backing fields and a processor field that the rest of the class appears to declare already. It compares the game type against a `GameData.GameType` enum instead of the game type enum the rest of the code uses. It also imports `Detour.Graphics.DetourModel` as if it were a namespace. The build should succeed with each member defined once and a single game type enum, and the free-for-all behaviour should stay as it is. Some shared tables and tuning values also need clearer documentation.

The getters and setters in this part of the class use `_theme`, `_positionColor`, `_PlayerPosition`, `_PlayerTeam`, `__gamerTag` and `_gamerTagSanitized`. For example, the `PositionColor` setter assigns `_positionColor`, and `PlayerPosition` returns `this._PlayerPosition`. This file also declares each of those fields, along with `PlayerTargetProcessor`. The class is partial, and other parts of it are changing alongside this one. So these declarations probably duplicate ones in another part, which is a hard compile error. Before I delete any of them, I need to check that each field has exactly one surviving declaration with the same type. Accessibility matters too: `_positionColor` and `__gamerTag` are public here, and outside code may reach them directly.

The game type checks are the second problem. Both the `PositionColor` setter and the `PlayerPosition` getter compare `Gm.GameType` against `GameData.GameType.FreeForAll`. Other parts of the player code compare against `Detour.GameTypeType.FreeForAll`, and a screen aliases `GameTypeType` to `Detour.Detour.GameTypeType`. That is the enum `Gm.GameType` should be typed as, so I will point both checks at it. The comparison stays the same: an equality test against the free-for-all member. The setter still copies into `PositionColorFreeForAll` only in free-for-all. The getter still needs `IsNotTutorialTeamGame` before it returns the raw `_PlayerPosition`.

For the imports, `Detour.Graphics.DetourModel` is a type, not a namespace, so a plain using directive cannot import it. I could qualify every nested name at each use site. A `using static` directive is smaller and brings the nested members into scope in one line, and I will do the same in the other player file. The Media, Skyboxes and Interfaces usings look unused here, so I will drop them. I should confirm nothing in the file relies on them, because an extension method or a type name could quietly resolve through one of them. There is also a scoping catch. Inside namespace `Detour`, a prefix of `Detour.` may now resolve to the nested class rather than the namespace. That is probably why the other player file switches to `global::Detour.Graphics.FogOfWar`, and I should look for similar qualified references in this file.

The hot key code list is being consolidated into this file. The copy in the other file, with its doc comment, is going away, and the remaining declaration here should say what the list is for: these are the codes `ClearHotKeyBindings` removes before the hot keys are rebuilt. The existing note stays, explaining that the capacity of 50 is only a size hint. `GamerPrefsDirectory` gets the same treatment and keeps its initialised value here.

While I am in the file, I want some comments on values whose meaning is easy to get wrong. The team descriptions are read by index, so their order has to match whatever list indexes them. `MenuItemIdToSimpleTileBlueprintModelId` only has keys for actions with a single-tile preview, so callers should use `TryGetValue` or `ContainsKey`. The factory door timings are in seconds, `FactoryCannonSlewRadsPerSec` is in radians per second, and `MAX_TURRETS` is a per-player pool size. None of this changes behaviour, but it heads off misuse.

Passing the build is the main check. I also want tests that pin down the free-for-all logic after the enum switch. In free-for-all, setting `PositionColor` should also update `PositionColorFreeForAll`. In other game types, the free-for-all colour should keep its previous value. `PlayerPosition` should return the stored position in a free-for-all game that is not a tutorial team game. A test reading `ToString` should confirm it still returns the sanitised tag through the single remaining field.